Saving the cash deposit for a sale a second time adds a new deposit row instead of overwriting the existing one. The sale ends up with duplicate deposit records, and totals and lookups become unreliable. Saving again for the same saleseq and salecode should replace the stored counts and temporary amount, and leave only one row per sale.

Right now the deposit insert is an INSERT OR REPLACE into tbl_deposit that lists saleseq, salecode, the denomination counts and deposittemp, with add_date set to local now. It never supplies depositseq. If depositseq is the key and no unique constraint covers saleseq plus salecode, as I suspect, every call inserts a fresh row and nothing is ever replaced. I could add a unique index on (saleseq, salecode), but that means migrating existing databases that probably already hold duplicates. Instead I will look up the existing depositseq with a subquery on saleseq and salecode and pass it as the key. A match makes REPLACE overwrite that row. No match gives NULL, which probably lets SQLite assign a new key, but I still need to confirm that depositseq is an INTEGER PRIMARY KEY. If duplicates already exist, the subquery picks only one of them.

The test should save sale 1/S1 twice with different counts and also save sale 2/S2. It should then check that GetDepositDataAll returns two rows and that GetDepositData(1, "S1") returns the second call's Deposit1000 and Deposittemp.